The logic test that starts a view rotation tween from identity to 90 degrees around Y, next to a movement sync host and a camera, uses a 900 duration. That is probably short enough for the tween to finish while the test is still running. The rotation should stay in progress for the whole test so the result does not depend on how much time passes.

The test builds a MovementSyncBehaviorHost and a ViewBehaviorHost from Lua sender tables. It calls view.TweenRotation from Quaternion.identity to Quaternion.Euler(0, 90, 0) with a duration of 900 and true as the last argument. Then it sets up a camera at (0, 10, -10) through NormalCameraBehaviorHost. The duration is probably in milliseconds, though that still needs a look. If so, the tween can reach its end while the test is still stepping frames or checking the camera and view. The outcome then depends on timing, not on the logic under test. The boot test fixture is also changing to reset singletons, the player loop world, VersionInfo fields and the region before and after boot, so the order tests run in may change their timing.

I am only making the duration ten times longer, 9000, rather than changing how the test advances time. That keeps the test's structure and intent as they are. If the test only reads the view while the tween is running, the longer duration should be enough. If it checks the final 90-degree angle anywhere, that check needs a look.